After saving the sales user settings with a given sort option, the sales settings page shows a different sort option the next time it is opened, one higher than what was saved. The page should show exactly the sort option that was saved, so users are not misled and do not keep re-saving.

The sales setup Index action loads the user's SalesUserSetup row and sets ViewBag.salSort to SORTTYPE plus one. Its comment explains the reasoning: sort option ids are 1-based in setSortOptions. But SORTTYPE is stored as it comes from slctSortOpt, which already carries those 1-based ids, so adding one shifts the displayed choice up by one. The fix is to pass SORTTYPE through unchanged and correct the comment. I considered subtracting one when saving instead, but that would change what ends up in the table and would need its own check. Fixing the read side in Index is the smaller change. The missing-row case stays as it is: s is dereferenced before the null check, so it lands in the catch and falls back to sort 1.

The test should save through SaveUserSettings with slctSortOpt=1 and other valid fields, then call Index. It should assert that ViewBag.salSort converts to 1, pinning that save and display agree.